The page in the IxlaVo.Modulo namespace carries using directives for namespaces it no longer draws on: IxlaVo.Servico, YS.Data.Objetos, YS.Data.Objetos.Sincronizacao, DraroVio.Common.Model, DraroVio.UI.Master and DraroVio.UI.Model. They clutter the file and tie it to namespaces it does not need. They should go, with the page building and behaving exactly as before.

The header of this file imports IxlaVo.Servico, YS.Data.Objetos, YS.Data.Objetos.Sincronizacao, DraroVio.Common.Model, DraroVio.UI.Master and DraroVio.UI.Model. I believe no type in the body resolves through them, so they are dead weight. Other files in the project are getting the same cleanup, and two of those files also lose their stale YS and DraroVio imports. I am only dropping directives. I keep the ones the code plausibly still uses, such as Acr.UserDialogs, Syncfusion.SfSchedule.XForms, DraroVio.AccessControl, DraroVio.Dados.SQLite, DraroVio.UI.Form and OblaTra.Client.Mobile. Rewriting the page itself is out of scope.

The risk is a type or extension method that quietly resolved through one of these namespaces, for example a model or service class. Extension methods are easy to miss, because nothing at the call site names the namespace. I still need to check each identifier in the body before calling this done. The test that matters is a clean build of the project, plus the page opening and working as it did before.